When two generic dictionaries whose keys overlap are serialized into the same SerializationInfo, it fails or the values get mixed up. This happens because each value is stored under its key's string form. Each collection should save and read back its own values independently.

Right now the serialize loop in the serializer helper stores each key under collectionName + "Item" + i. The value, though, goes under key.ToString(), and deserialization looks it up the same way. That name has no collection prefix. Two dictionaries with the same key, such as 1 in both "First" and "Second", try to write the same entry name, and SerializationInfo.AddValue probably rejects the duplicate name. Even when nothing throws, the name depends on what the key's ToString returns, which may be the type name or may not be unique within one dictionary.

The key entry already follows a scheme based on the collection name and the index. I'll use the same idea for values with collectionName + "Value" + i, changed on both the write side and the read side so they stay in step. That removes any dependence on ToString. A test should put two Dictionary<int,string> objects with the same key into one SerializationInfo under different collection names, then read each back and check that it keeps its own value.